Three of the IO assignment screen tests (write-then-read-back, overlap and out-of-master checks, and CSV output then import) each build the same two-slave grid by hand. They copy the same long row arrays, and the only difference is slave 3's OUT block start. This makes the tests hard to read and easy to let drift apart when the row layout changes. I want that setup written once and shared, with each test stating only the value that matters to it. The CSV test should also stop repeating its row-snapshot expression. Test behaviour must stay exactly the same.

Today three tests in ScreenTests each create an mdiIOAssign, show it, clear dgvIOList, add two sixteen-column rows for slaves 2 and 3, and then add one empty row. The rows match field for field except at index 5 of slave 3's row. The read-back test and the CSV test put "4" there, which places slave 3's OUT block right after slave 2's four words starting at "0". The overlap test puts "2" there, so the two OUT blocks overlap and the check for MSG_E2017 fires. That one value is the whole difference, and it is buried in three copies of a long literal array.

I plan a private shared helper that takes slave 3's OUT start as a string and returns the shown form with the two rows and the trailing blank row. It takes a parameter because the data really varies at only that spot. If the helper fixed the value, the overlap test would have to overwrite a cell after building the grid. That test already edits cell (5, 1) later for its outside-the-master case, and an extra edit up front would make the starting state harder to follow. With the parameter, each call site reads as "two slaves, slave 3 OUT at 4" or "at 2", and the comment about overlapping OUT blocks stays meaningful next to the call. I'll add a short doc comment saying what the screen contains and what the argument means. The helper does not call SearchedNodeList. Each test keeps calling that itself, because each test also disposes the list at the end, and keeping creation and disposal of the list together in the test body is clearer.

The order of setup must stay the same. Today the form is shown before the rows are cleared and added, and the helper has to keep that, because the grid's behaviour may depend on the form being loaded. The trailing blank Rows.Add() must stay as well. Several tests address rows 0 and 1 by index and then click buttons that probably walk the grid up to the new-row placeholder. Slave 2's row stays identical in every case, so the assertions later in each test, which refer to rows 0 and 1, still see the same data.

In the CSV round-trip test, the expression that joins columns 1 through 15 of rows 0 and 1 is written out twice, once before output and once after import. I'll bind it once as a local lambda, Rows, that reads from frm when called. It then gets evaluated before export into strWritten and again inside Assert.Equal after import. The lambda has to read the grid at call time and not capture a snapshot. Because frm is the same instance throughout and the grid is cleared and refilled in place, calling it later gives the imported values. strWritten must be forced with ToList at capture time, as it is now, so that it does not lazily re-read the cleared grid. The lambda already ends in ToList, so that holds. I'll give strWritten an explicit List(Of String) type for clarity.

Nothing outside this file should need to change. The helper is private to the test class, and the form members it touches are the same ones the tests already use. Other tests further down that build a grid differently stay as they are unless they match this exact shape.

The tests should verify the same things as before. Read-back should still get MSG_N2001 after setup and then read back what was written. The overlap case with "2" should still produce MSG_E2017. The CSV export and re-import should still yield the same fifteen data columns for both rows. If any of these changes outcome, the helper differs from the inline setup and I need to look again.